Tests can only boot the game with a language and save folder, so they cannot reproduce a channel build's scene, an SDK sign-in age, or another screen size the way the host can. Tests need to boot the game with the same options as the host, so they drive the game as a player would.

Right now TestGame.Boot takes a language, a save folder and a run time. It resets the statics, calls GameScene.Build with only the save folder and language, then runs the engine. GameScene.Build is gaining optional channel, age and screen parameters, and the host program passes its own versions of those. The test helper cannot pass them on, so a test that wants a HuaWei or SDK,KTPlay scene has to build it by hand. Payment tests in particular probably want to sign in through the generic SDK with an age instead of sending the callback message themselves.

I'll add matching optional parameters (a nullable channel, int? age and screen), all defaulting to null, and forward them to Build unchanged. Existing calls to Boot keep working because every new parameter is optional. Build already validates channel names, so I won't check them again here. A bad name should surface as an ArgumentException in the test. Tests should boot with a channel and an age and assert on the screen the game reaches.